When a recovered message body starts with 0x18 and is decompressed, the output is a long hex string instead of readable text. The decompressed body should be decoded with the message's code page, so users see the actual message content like other bodies.

Bodies are handled in this order. LZFu-compressed data is checked first with isLzfuDecoderVersion2Data. Data whose first byte is 0x18 goes through DecompressWin2k3. Anything else is decoded as text. In the 0x18 branch, the decompressed bytes in objByte are turned into a hex string with BitConverter.ToString, and the dashes are stripped. So temp holds hex digits, not readable text. The comment even says the result is kept as hex. That does not match the plain-text fallback, which decodes the bytes as text.

I will decode objByte with Encoding.GetEncoding(PidTagMessageCodepage), which matches the intent of the text fallback. I still need to check that PidTagMessageCodepage is always set to a valid code page when this runs. A negative or unknown value could make GetEncoding throw. Code pages outside the default set may also need an encoding provider registered.

The comment should be updated to match. A test should decompress a known 0x18 body and check that temp equals the expected text in the message's code page, not hex.